The tutorial hand/mask guide leaves stale state behind between steps. After a masked step follows a hand-only step, the hand-only flag is not reset. The target object keeps its click handler after cleanup, and destroyed masks remain in the mask list. Each new guide step should start from a clean state.

When a guide step is set up, `justHand` is assigned only inside the `!haveMask` branch. So once a hand-only step sets it to true, a later masked step never sets it back to false, and Update probably keeps treating the guide as hand-only and removing it on a page change. I'll move the assignment out of the branch so every call sets it. `nowPage` can stay conditional, since it only matters for the hand-only case. In the teardown, `TouchButton` is removed from `gameObjectSelect`. I think it may also have been attached to `gameObject` during setup, which still needs a check. If so, that handler keeps firing after the guide ends, so I'll unsubscribe it too, guarded by a null check because the object may already be gone.

The mask cleanup destroys every entry in `listMask` but never clears the list. That leaves destroyed references behind, and later loops iterate over them and the list grows. Clearing it after the loop fixes this. A test should run a hand-only step and then a masked step and check that `justHand` is false. It should also tap the old target after teardown and check that it does nothing. Finally, it should check that `listMask` is empty after the masks are destroyed.